The DTO that the flight repository returns for a stored flight is named FlightDto1. The name tells a reader nothing about what the class is or why it differs from other flight DTOs. The class is the shape a saved flight is loaded into, with its route points, crew and ATC children. Callers map it back to a Flight and write it over the stored row. I want the type renamed so its purpose shows at every use: the repository, the AutoMapper profiles, the view models and the tests. Behaviour should stay the same.

Today GetFilghtDb on IFlightRepository returns a FlightDto1. The repository fills it through GetWithPredicateMap, then loads the child collections by FlightId in a local AsyncRunner that resolves a TaskCompletionSource. Several view models then map it back to a Realm Flight inside a write transaction. One does this for the filing flow, setting Gufi, CancelDelayAccess and FilingStatus on the fresh entity. Another sets FilingStatus to Delayed and also reads Gufi and FlightLogId. In this view model the same type also appears in the LanguageExt Prelude Some/None branch that converts the cached DTO for display. The trailing "1" suggests a numbered variant, not a role. The class comment already says what the role is: a full stored-flight snapshot that gets written back over the stored row.

I'm choosing a plain rename to StoredFlightDto and not a merge into some other flight DTO. Merging would risk changing which members AutoMapper copies back, and the write-back relies on the full set of members. A rename keeps every property and every map the same. Only the type name changes. It also means updating local names that echo the old one, such as fdto1, flightEntityDto1 and flightDto1, so they read as storedFlightDto.

The places that need the change are the class itself, the repository interface and implementation, the TaskCompletionSource and the AsyncRunner delegate types, and the core profile's CreateMap<Flight, ...>. Each view model's MapperConfiguration needs it in CreateMap<..., Flight>, along with its fields, locals and Map<,> calls. The DAL test needs it too, since it builds a mapper with Crews ignored. I still need to search the project for any other reference, including reflection or string uses of the old name, since those would fail quietly and not at compile time. Any behaviour I come across, such as Guid.Parse throwing on a null Gufi, I leave alone. It is out of scope for a rename.

For tests, the existing DAL test should compile against the new name and keep failing crew loading the way it does now. A mapper configuration check covering both directions, Flight to StoredFlightDto and StoredFlightDto to Flight, would confirm the maps still resolve after the rename.